Tests built on the shared game test base can only check the game's state once a turn has finished. Short-lived feedback such as music ducking, hit-stop, screen shake, popups and particles starts and ends inside the turn, so tests cannot observe it. Test authors need a way to watch each frame a turn plays.

Today `Turn` runs the command and then calls `session.Frame()` in a loop. The loop stops after 900 iterations, or earlier once `Combat.Busy` goes false or `Scene.shop.IsOpen` is true. Nothing runs between those frames, so a test only sees where the turn ended up. That is the problem: a defeat stinger ducking the music, `Time.timeScale` dropping for hit-stop, a ghost health bar trailing the fill, or crowd layers bouncing are all gone by then.

I'll add a protected `Action` field that defaults to a no-op and call it right after each `session.Frame()` inside the loop. Subclasses can then accumulate observations, for example tracking the lowest music volume or OR-ing booleans across frames, with no change to the loop's bounds. The observer runs only on frames that `Turn` plays, not on frames from `Run` waits, and I'll document that. A field a test sets is simpler than adding a callback parameter to every `Turn` call. Since xUnit makes a new test class instance per test, the default no-op should not carry over between tests. The feedback tests should use it to assert the ducking and the hit effects.